Paging queries for function 8106002 ignore the PositionStr the caller passes once a cursor has been saved for that function id. A later call silently resumes where the previous one stopped. Each call should start from the caller's PositionStr, so results are predictable and repeatable.

Right now, when _positionStrDictionary already holds an entry for treq.FunctionID, the request's PositionStr is overwritten with the saved cursor. That means req.PositionStr only matters on the first call. After that, a caller asking for the first page, or for a specific position, gets whatever follows the last page fetched. I want to reverse the direction: if an entry exists, I write treq.PositionStr into it, so the outgoing request always carries the caller's value. I'm keeping the entry rather than deleting it, because the response handler probably reads and updates it while fetching later pages. The code that adds the initial entry still needs a look, since this branch only runs when the key is already present.

In the callback, the saved cursor still changes only when isEnd is true and rsp.PositionStr is non-empty. An empty cursor leaves the entry untouched. I'll trim the comment so it no longer promises that the next call resumes from there. A test should make two calls with different PositionStr values and check that the second request uses its own value, not the leftover cursor from the first.